When another participant, such as Erin, starts sharing her screen and the room status that arrives does not list Carol, Carol's client does not handle it properly. The share should still be shown to Carol, and she should not be treated as the sharer. When Carol then mutes, the participant update she sends must report that she is not sharing her screen. It should not pick up Erin's share from the call-wide sharing state.

Today the status handler looks up Carol's own entry as `self` and reads `self.screen_share` as soon as any participant is sharing. A status that leaves her out makes `self` null, so the handler fails before the shared view is set up. I will guard the check as `self?.screen_share == true`, so a missing entry means "not mine" and the share is still shown with `IsAllowedScreenShare` left false. The count of distinct link_ids also compares `e.room_id` against `RoomResponse.RoomId` under a comment that RoomResponse must not be null. It should take the update's room as current when no room is known yet. The removal of a participant who is on another call should use the update's `e.room_id` rather than `RoomResponse.RoomId`.

The mute path in `AudioCallViewModel` resends `UpdateParticipantData(!IsVideoMuted, IsSharingScreen)`. `IsSharingScreen` is true whenever anyone's share is on screen, so after Erin's share Carol would announce `screen_share` true. I will send `!IsLocalScreenShareOff` instead, which reflects only her own capture. The test answers a call from dave and clones dave's participant entry into Erin with `screen_share` set. It drops Carol from the list and publishes that status on Carol's call_events topic. It waits for `IsSharingScreen && !IsAllowedScreenShare`, then mutes and asserts that the audio-false update Dave receives carries `screen_share` false.